After Reset, or after an Authenticate call that fails, the cached HTTP client still carries the previous bearer token and can keep sending authorized requests. Logging out or failing a login should make that client unusable, and the next authenticated client should carry the current token.

Today the client getter builds `_client` lazily. If `IsAuthenticated` is false it throws "Try to get unauthorized http client". Otherwise it creates the client from `_httpClientFactory` and fixes the Authorization header to `Bearer` plus `Token`. The comment there says only a successful Authenticate clears the cached client. `Reset` wipes `Token`, `RefreshToken`, `User` and `LoginName`, but its summary says it leaves the cached clients alone. So anyone holding or re-reading the cached client after Reset still sends the old token. Authenticate also nulls the credentials up front, and probably clears the client only on its success path, so a failed attempt leaves the stale client in place.

I'll call the existing `ClearClient` in `Reset` and right after the credentials are nulled at the start of Authenticate. Doing it there covers every failure path without touching the try block. I'll also fix the getter comment and the `Reset` summary. The getter builds the client inside what looks like a guarded section, so I need to check that `ClearClient` uses the same lock. Tests should cover three cases: after Reset, getting the client throws; after a failed Authenticate, it also throws; after re-authenticating, the new client is a different instance carrying the new token.